The menu scene builder attaches a ServerTime component to the scene root next to the privacy gate, audio and Facebook setup. The menu should no longer carry its own server-time object. The outside-the-menu wiring should hold only what the menu still needs.

In MenuScene, after the repair panel is wired, the code adds the things that live outside the menu. It adds LockPrivacy and ServerTime to root. It creates the audio manager only when AudioManager.instance is missing. It creates a FacebookController only if none exists yet. I want the menu to stop creating its own ServerTime, so I will drop that Wiring.Add call and take "the server time" out of the comment above it. That keeps the comment in line with what the block builds.

Unlike audio and Facebook, ServerTime is added with no existence check, so each menu build probably makes a fresh one. I'm choosing to remove it rather than guard it the way those two are guarded. That only holds if nothing in the menu still looks for a ServerTime on root or finds one by name. I still need to search the project for ServerTime lookups and any other place that creates it. A test should build the menu scene and check two things: root has no ServerTime, and LockPrivacy, the audio manager and the Facebook controller are still present.